The day-bonus pay loader in LevelDB reads its sixteen integer attributes through a one-letter local lambda, `I`. That makes the method harder to scan than the other loaders, which spell out `int.Parse(node.Attributes["…"].Value)` at each field. The same kind of inline helper lambda is also being removed from SettingDB, so the codebase should settle on one style. The day-bonus block should read each attribute explicitly. The fields filled, the attribute names, and the treatment of "sign", "vipsign" and "rsign" as true only when equal to 1 must all stay exactly as they are.

Right now the loader sets `p` to `m_PlayerDayPayBonus` and defines `I` as a `Func<string, int>` that parses `node.Attributes[name].Value`. It then assigns month, day, progress, all, bet1–3, data1–3, rday, rdays, rbonus, and the three flags compared with `== 1`. The behaviour is fine. The issue is readability. A single-letter delegate hides what each line does, and it allocates a closure over `node` each time the loader runs, for no real gain.

I could pull the lambda out into a private method, as SettingDB does with its Vector4 reader. That method is worth having because it splits a string and parses four floats, which is more than a one-liner. Here the helper would only wrap `int.Parse(node.Attributes[x].Value)`, the same expression the surrounding loaders already write inline. So I'm expanding each call in place rather than adding another method. The flag fields keep their `== 1` comparison, so any value other than 1 still reads as false. A missing attribute still throws from the null `Attributes[name]`, and a non-numeric value still throws from `int.Parse`. Neither case changes. Whatever happens before this block, and the `DayBonusData` clear-and-refill loop that follows, stay untouched.

Nothing else in this class depends on `I`. The wider cleanup, the shared base for the RuleInfo and StringInfo configs and the Vector4 helper, belongs to other files. A useful test would load a sample node with every attribute set to distinct values and check that each `DayBonus*` field gets its matching value. It should also check that "sign", "vipsign" and "rsign" come out true for 1 and false for 0 or 2, so that no field was swapped while the lines were rewritten.